Looking up the program associated with a file sometimes reports a wrong result, or misses an error, depending on whether the process runs as 32-bit or 64-bit. The lookup should give the right executable, or the right error code, under both bitnesses.

Right now FindExecutable calls the shell32 FindExecutable entry through FindExecutableA, which declares the return type as long. The native function returns an HINSTANCE, which is pointer-sized. In a 32-bit process, marshaling that as a 64-bit long probably picks up undefined high bits, so lngResult can be huge or negative. The check lngResult < 32 then decides wrongly whether the call failed. In 64-bit it happens to line up, which is why the bug depends on the platform.

I'll add a private declaration of the same entry point that returns IntPtr, and widen the result with ToInt64 before the existing comparison and error formatting. I'm not changing FindExecutableA's signature because it is public, and other callers may rely on it. Those callers still need a look. A test should run under both 32-bit and 64-bit and check two things: a missing file gives the "Error: (n)" string with a small code, and a file with a known association returns a path.